The virtual joystick decides the tank's action with its own eight-way rounding of the stick angle and its own tables of actions. This can disagree with how the rest of the game maps an angle to a tank action. Near a boundary, the stick can produce a different action, speed or heading than the shared mapping would, and synced actions may not match what players see. I want the joystick to use the same angle-to-action mapping as everything else, in both driving and control mode. Releasing the stick should also reliably leave the tank with zero move speed and zero hull rotation.

Right now `updateTankAction` computes `direction` by rounding `Atan2(x, y)` to 45° sectors, masked to 0–7 and counted clockwise from up. It then indexes one of two private arrays, `JiaShiActionModes` or `CaoKongActionModes`. The same integer drives everything after that. In control mode the hull is set to the turret heading plus `direction * 45`. In driving mode the speed comes from rounded `Cos` and `Sin` of that angle, giving a forward sign and a turn sign. The mapping is a private copy. If the shared mapping uses a different reference axis, or different sector edges or widths, the stick and the rest of the game can pick different actions for the same input.

I'll drop the local rounding and the two arrays. Instead I take the stick's angle with `GetAngleWithRight` and pass it to `GetTankActionMode1` or `GetTankActionMode2`, depending on the mode. These are probably extension helpers in the shared code, and their exact sector edges still need a look. That leaves one place that decides the action. Keeping the arrays and just rotating them to match the helper's reference would still leave two mappings that can drift apart.

Once the integer is gone, I need the forward and side components some other way. I could build a switch over every `TankActionMode` value. That is long, and it would be another table to keep in step. The action names already encode their parts, so I read them from `tankActionMode.ToString()`. "Forward" gives +1 and "Back" gives -1 for forward; "Right" gives +1 and "Left" gives -1 for side. The misspelled members like `Mode1_RightRatate` and `Mode1_BackAndRightRatate` still contain "Right" and "Back", so they parse correctly. The string work only runs after the early return for an unchanged action, so it doesn't happen every frame. The cost is that renaming an enum member could silently break this, and a test needs to guard against that.

For control mode, the hull heading becomes the turret heading plus `Atan2(side, forward)` in degrees. That equals the old clockwise-from-up convention: forward-right gives 45°, right gives 90°, and back-left gives -135°, which is the same rotation as the old 225°. I keep the step that saves and restores the turret rotation, so the turret stays where it was. Driving mode uses `forward * MovementSpeedMax` and `side * TankBottomRotateSpeed` directly.

Stop needs care. Before, a stop action only called `StopMove` and left `MoveSpeedTo` and `BottomRotateSpeed` as they were. I'm turning the driving branch into a plain `else`, so it also handles stop in both modes. "Mode1_Stop" has none of the four words, so both speeds come out as zero. That makes release explicit instead of relying on whatever `StopMove` does. The `_isAllawMove` and zero-offset guards stay, so a centred stick or disallowed movement still gives `Mode1_Stop`.

A test should cover the cardinal and diagonal stick offsets in both modes. Each should give the action the shared helpers return, with the expected `MoveSpeedTo` and `BottomRotateSpeed` signs in driving mode and the expected hull yaw relative to the turret in control mode. It should include offsets near sector edges, to confirm the stick now follows the helper's boundaries. It should check that stop zeroes both speeds. It should also walk every `TankActionMode` name and assert the parsed forward and side values, so a future rename fails loudly instead of quietly.